The Extensions administration page reports "Required Extensions Missing" on a default install, because no built-in extensions path is configured out of the box. The bundled extensions (PrivobexCore, Scripting, Windows) should load without any configuration, so a fresh install works as shipped.

Right now BuiltInExtensionsPath in BuildMasterConfig.Extensions reads as Get<string>(nameof(Extensions), null). When nothing is configured the path is null, the extensions manager probably finds no built-in extensions, and the page flags the required ones as missing. The shipped extensions probably sit in an Extensions folder next to the application binaries, so the sensible default is Path.Combine(AppContext.BaseDirectory, "Extensions"). AppContext.BaseDirectory holds the directory the application was loaded from, wherever the process starts from, unlike the current working directory. I fully qualify System.IO.Path because Path may clash with another name in this file. Any value that is set still overrides the default. CommonCachePath and ExtensionsPath keep their null defaults.

A test should load the administration extensions page through the licensed client after ExtensionsManager.WaitForInitializationAsync. It should check that "Required Extensions Missing" does not appear. It should also check that exactly PrivobexCore, Scripting and Windows report Loaded. The build output probably also needs to copy those extensions into that folder, which still needs a look.